The business objects' date/time behaviour overrides return a mix of ad-hoc DateTimeBehavior names, such as LocalTimeWithDate here. We want every object to report behaviour using the framework's canonical values, so date handling is consistent and predictable across the business object layer.

In this object, GetPropertyDateTimeBehavior returns Neo.Core.DateTimeBehavior.LocalTimeWithDate for the named properties: CheckinDateTime, DischargeDateTime, StartDateTime, EndDateTime, CreatedDateTime and LastModifiedDate. Everything else falls through to DateOnly. Sibling objects use a grab bag of other names, including LocalTime, NowInLocalTime, UtcDateTime and GetSetLocalKind. The intent everywhere is really one of local, UTC or none. I'm mapping each named property here to DateTimeBehavior.Local, since they all mean local clock time with a date. I'm leaving the DateOnly default alone, because those properties carry no time part.

Elsewhere the same normalisation applies: UTC variants become Utc, and undefined or unspecified variants become None. I'll use comments in each file to check whether a property is meant to be UTC or local before mapping it. Tests should assert that each named property returns Local and that an unlisted name still returns DateOnly. It is probably worth checking that these values round-trip through load and save unchanged.